Across the StepPDM classes, many getters, factory methods and ToString overrides store their result in a throwaway local variable with a meaningless name such as __dummyScrutVar14 or temp, and then return that variable. This clutters the code, hides what each method does, and makes reviews and future edits harder than they need to be. Each of these methods should return its value directly, with exactly the same behaviour as now, so the classes read as plain, idiomatic C#.

In the Approval class, newApproval builds a new Approval with status "NOT_YET_APPROVED", an empty level, the current DateTime and an empty jgl Array, and puts it in a local before returning it. The getters getApprovers, getDateTime, getLevel and getStatus, the ToString override that calls base.ToString(), and the nested functor's execute method all follow the same pattern: assign to a __dummyScrutVarN local, then return that local. Nothing else touches these locals, so each one is pure noise.

The fix is to return the expression itself. I would not add a shared helper or rename the getters to properties. That would change the public surface that other code probably relies on. All I want is to make the bodies plain. In execute, the pushBack of the MemberwiseClone onto arg1 must still run before arg1 is returned. Only the return line changes, so the order stays the same. Every expression keeps its evaluation order and count, so no side effects move. The same cleanup applies to DateTimeAssignment, Approver, DateTime, Date, PersonOrganization and the class using temp/_retval locals. I'd sweep the rest of the package for the same pattern.

Since this is a behaviour-preserving refactor, the tests should pin down that newApproval still yields status "NOT_YET_APPROVED", an empty level and an empty approvers sequence. The getters should return the same instances that were set. The functor should still append a clone, not the original approver, and return the sequence it was given. ToString should still defer to the base implementation.